The user-management list pages build their WHERE clause by pasting the stored filter text straight into the SQL. Literal values in that filter, such as quoted strings or numbers, should reach the database as command parameters, the same way on every page that uses this filter.

Right now the query on this page is built from the selected fields plus the join between 基础信息_用户口令 and 基础信息_岗位编号. It then appends "WHERE " and Session["EventArg"].ToString() verbatim before any optional order by. Whatever the filter dialog stored is executed as raw SQL. The same concatenation is repeated on the other UserManage list pages. It also appears in the dialogs that check a filter by running "select * … where" plus the typed text.

I don't want to rewrite the filter UI to emit structured conditions. Instead I'll pass the filter string and mySqlCommand to a shared helper in DBUtil. The helper pulls the literals out into parameters on that command and returns the rewritten clause, so the column and operator syntax stays as users type it. Every page and filter-check dialog needs the same call. In the check dialogs the call belongs inside the existing try, so a malformed filter still lands in the current catch. Tests should cover literals that contain apostrophes and Chinese text. They should confirm the expected rows come back and that the command carries the parameters rather than the literal text.